The computed clock difference between the MOT and the server is wrong: when the server is ahead, it comes out far too small. For Tx=1000, Rx=1200 and server=5100 we get 2050 instead of 4000. It should be the server time minus the midpoint of Tx and Rx, so clock correction is accurate.

Right now _getTimestampAverageBetweenTxAndRx takes server_offset (server time minus Tx) and averages it with the round trip (Rx minus Tx), returning round((RTT + server_offset) / 2). Per the worked example in its comment, GetTimeDiffMsec then subtracts 100 from that, which is probably half the round trip. The result is 2150 − 100 = 2050. The correct figure is 5100 − 1100 = 4000. Halving the offset together with the round trip cuts the real offset in half, and the half round trip that this adds then gets taken back off.

The fix is to have the method return round(server_offset) and leave GetTimeDiffMsec as it is, since subtracting half the round trip is already what centres the result on the midpoint. I also update the comment to show 4100 − 100 = 4000. The method name still says "average", which is now misleading, so I should look at its callers. Math.Round is kept, though whole-millisecond inputs make it a no-op. A test should pin the example at 4000, check that zero round trip gives exactly server − Tx, and cover a server that is behind the MOT so the result is negative.